Looking up a service request category by its record id only finds top-level categories. If the id belongs to a subcategory nested under a parent, the lookup acts as if the category does not exist. Nested categories should resolve the same way top-level ones do.

Today the helper builds its byId dictionary straight from categoryTree, skipping nulls and categories with a null strRecId, and keeps the first category per id. But categoryTree holds only the top-level categories. Their children sit in lstSubCategories and are never indexed, so TryGetValue on a subcategory's categoryRecId fails and the method takes its not-found path. I'll first collect every node in the tree and then build the same dictionary from that full set.

To walk the tree I use an explicit stack rather than recursion, so deep nesting cannot blow the call stack. A null lstSubCategories counts as empty, and null children are skipped. Grouping by strRecId and taking First still handles duplicate ids without throwing, although which duplicate wins now depends on traversal order. A test should find a category two levels deep, and should cover a node with no subcategory list.